Saving a manual fuel change does not store the standard deviation of the value rate as 0, even though the code clearly means to write 0 for both variants it inserts. The stored row should hold 0 for @sdValRate, so that it matches the in-memory object that mirrors these values without a reload.

Both inserts for a manual change, the best variant and its twin, pass @sdValRate as the constant 0f next to SqlDbType.Real. AddParameter probably also has an overload that takes a ParameterDirection after the type. Because a constant zero converts implicitly to an enum, overload resolution chooses that overload over the value one. So 0f is taken as a direction, not a value, and no 0 goes to the database. The nonzero 1f for @valRate is not affected, which is why only the SD column goes wrong.

The smallest fix is to cast the argument to object at both call sites. That forces the value overload, and a short comment keeps someone from tidying the cast away later. Renaming or reshaping the overloads would touch every caller, and those still need a look anyway: any other place that passes a literal zero for a value falls into the same trap. A test should insert a manual change and check that both stored variants have sdValRate exactly 0 and valRate 1.